Two read-only properties in the Moon namespace, one bool and one ResolvedAdditiveWeight, declare a local result variable, assign it, then return it. This adds noise to simple getters. They should return their expressions directly, with behaviour unchanged, so they are easier to read and maintain.

The first getter works out whether m_animator is non-null, enabled, and its gameObject is active in the hierarchy. ResolvedAdditiveWeight returns AdditiveWeight.GetValueOrExogenous(Context?.AnimationContext) when AdditiveWeight is set, and otherwise 0f. Both first store the value in a local named result and only then return it. The extra local adds nothing. There is no branching, logging or reuse that would need it. Returning the expression directly makes each getter a single statement and keeps the logic visible at a glance.

I could also turn them into expression-bodied members, but I'll keep the get blocks so they match the surrounding style. Nothing about evaluation changes. The && chain still short-circuits, so the null check on m_animator still guards the member accesses. The null-conditional on Context and the null check on AdditiveWeight also stay as they are. No callers need to change. Any existing test of these properties should still pass: inactive or null animators yield false, and a null AdditiveWeight yields 0f.